The field accessors in our message classes are cluttered with redundant casts. Every branch that hands a member back through the output parameter writes an explicit `(object)` in front of it, even though the assignment already converts. This makes the generated-looking accessor code noisy and harder to review, especially when new fields are added by hand. I want these value-returning assignments cleaned up so they read plainly. The boxing, the values returned, the null handling for complex members and the returned Specified flags must all stay exactly as they are, because peers depend on them.

Each accessor switches on the field id modulo 10 and, for a matching id, writes the member into `fieldValue` and returns the member's Specified flag. For list and class members there is first a null check. When the member is null, a fresh empty instance goes out and the method returns false. The assignment of the actual member is written as `fieldValue = (object) this.x;`. The fallback assignments, such as `fieldValue = new List<ReviewSetDetailsReq>()`, carry no cast at all. That tells me the output parameter is probably typed `object`, so the cast on the member path adds nothing.

The cast is redundant in every case here. For reference members, like the lists, `HoldByReviewSet`, `ReferenceCopyContents`, `GenericEntity` and the strings `dataType` and `assetType`, the conversion to `object` is an implicit reference conversion. For the enums `filterOperator`, `groupOperator` and `holdType`, assigning to an `object` target boxes implicitly, and the result is exactly the same as an explicit cast. So I can drop the `(object)` from these assignments with no change in behaviour. The nearby comments stay true: enums are still boxed, and a null string still goes out as null.

I will leave the `(object) this.reviewSetHoldDetail == null` style checks alone, even though they look like the same pattern. In an equality test, casting to `object` forces a plain reference comparison. Dropping it would pick up any `==` operator the member's type overloads. That could change which path runs, so those casts have a purpose and belong outside this cleanup. The checks written without a cast, such as `this.reviewSetCriteria == null`, also stay as they are.

The same cleanup applies across the other message classes, which follow the same accessor shape. In those I also want to remove `(object)` from the member assignments. I want to drop the pointless `(string)` on the string literal passed to `Cdef` in `getClassDef`; the class name, namespace and id stay the same, since peers rely on them. And I want to rewrite `case (0):` as `case 0:`. None of this touches the field ids or the bucket a field sits in, which matters because an id in the wrong last-digit case would never be found. More message classes probably share the pattern, and each needs a look to confirm that only member assignments lose their casts and no null comparison does.

There are two edge cases to keep in mind. First, if some accessor's output parameter were not `object`, removing the cast could change overload resolution or fail to compile. The compiler will catch that, and here the fallback assignments suggest the type is `object` throughout. Second, for the enum fields the boxed value must stay the boxed enum type, not its underlying integer. Implicit boxing keeps it that way, just as the explicit cast did.

A test should pin down the observable contract of each accessor before and after the cleanup. For a set field, it should check that the value comes back and that the return equals the Specified flag. For an unset list or class member, an empty instance should come back with false. For an unset enum, the default value should come back with false, and `GetType()` should be the enum type. For a null string, null should come back. An unknown id in each bucket should return false.